MKV handling is still tied to the old global state and the old track window. Cancelling, progress reporting and the remembered audio track live elsewhere now, and conversion is moving onto its own worker thread. The MKV path has to follow. Without that, an MKV file with several audio tracks would show the wrong chooser or read a stale choice, and pressing Cancel during an MKV extraction would be ignored. The MKV demuxer should pick its track, report progress and respect cancellation the same way the AVI and MP4 paths do, including when run off the UI thread.

Right now `isMKVFormat` builds its COM object with `New demuxerClass`. It lists each audio track in `selectTracks.ComboBox1`, by title or else by codec, sample rate and channels. It shows that window modally and then reads the module-level `_SelectTRACK`; with a single track it sets `_SelectTRACK` to 0. The extraction loop in `scanRaw` checks `generalCancel` each sample and raises `working` with `getPercent(j, Audio - 1)`. Those are the old globals. The rest of the app is being moved to `AppConfig` for shared state and to `SkinModule` for helpers. The MP4 demuxer's chunk loop gets the same treatment, so the MKV demuxer is the remaining holdout.

The bigger driver is `ConversionWorker`. It now calls `isMKVFormat` and `scanRaw` from its own STA thread, and `Cancel` sets `AppConfig.CancelRequested`. If the demuxer kept polling `generalCancel`, cancel would never reach it. So the loop must check `AppConfig.CancelRequested`, and the track read must use `AppConfig.SelectedTrack`. The new `TrackSelectForm` writes that value in `FormClosed`. I go through `My.Forms.TrackSelectForm` instead of constructing a form myself. The default instance is what the rest of the code expects, and the worker already sets the apartment to STA because this chooser is a window. Whether `My.Forms` hands back a separate instance per thread still needs a look. For the COM object I switch to `CreateObject("MKVDemuxerLib.demuxer")`. That matches how the worker creates `avLib.converter` and drops the early-bound interop type. The calls on `myMKV` then go through late binding, so the field's declaration and Option Strict probably need checking.

Some edge cases I need to keep straight. With exactly one track the dialog is skipped and `AppConfig.SelectedTrack` is forced to 0, so a choice left over from an earlier file cannot leak in. The chooser clears its list on close. Without that, a second multi-track file would append to the first file's entries, and its own entries would sit at shifted indices that no longer match its tracks. Cancelling still exits the loop, closes both files and returns True. The worker then checks `AppConfig.CancelRequested` itself before converting the partial raw output. The progress call keeps its arguments; only the helper changes.

A test should cover these cases:
- A file with several audio tracks: choosing a non-zero index makes `setSelectedTrack` receive that index, and the combo is empty before the next file.
- A single-track file: it always uses track 0 without showing the dialog.
- Setting `AppConfig.CancelRequested` mid-extraction: `scanRaw` stops early, still returns True, and the worker skips the encode.